The about form's Facebook picture button is misspelled throughout as "Fackbook": in the field name, in its click handler, in the control's Name property and in the resource key its image is loaded from. The misspelling makes the button hard to find when searching the code and carries over into the designer and the runtime control name. Please correct the spelling everywhere it appears for this button, so that every reference reads "Facebook". The button must keep its current image, position, size, tab order, hidden and disabled state, and click behaviour.

Right now the form declares a PictureButton field named picBtnFackbook. The designer-style initialization section creates it, adds it to panel2's controls, and sets its properties: disabled, hidden, location (36, 56), size 32 by 32, tab index 7, and text "pictureButton1". It also loads its image with resources.GetObject("picBtnFackbook.Image") and wires its Click event to picBtnFackbook_Click. That handler starts a Process pointing at \Windows\iexplore.exe. Nothing is functionally broken. The problem is only the misspelled name, which shows up in the field, in the handler, in the string assigned to Name, and in the resource lookup key.

I want to rename the identifier everywhere it is used and leave every property value exactly as it is. I could fix just the field and handler names and leave the Name string and resource key as they are, which would keep the resource file untouched. But then the control would still report "picBtnFackbook" at runtime, and the designer would keep pairing the old key with the new field name, so the typo would never fully go away. Renaming the Name string and the resource key too keeps the whole set consistent, which matches how the designer names resources after the control.

The one real risk is the resource key. GetObject is looked up by string, so if the form's resource file still stores the image under "picBtnFackbook.Image", the new lookup returns null and the cast gives a button with no image. Because the button is currently disabled and hidden, that failure would be easy to miss. So the matching entry in the form's resource file has to be renamed to "picBtnFacebook.Image" at the same time, and I still need to open that file and confirm the entry is there under the new key. Any other code that refers to picBtnFackbook or to the old handler, such as code that later enables or shows the button, probably exists only in this form. A search across the project for "Fackbook" should confirm that no reference is left, including in designer metadata.

Nothing else about the button should move. Its place in panel2's control order (after picBtnEmail and before linkLbEmail), its tab index, its Enabled = false and Visible = false settings, and the body of the click handler all stay the same. Only the names change. The other picture buttons, picBtnEmail, picBtnHome and picBtnDownload, are not touched.

To check it, the project should compile with no references left to the old field or handler name. A simple runtime check should confirm the form builds its components without errors, that the control found in panel2 has Name "picBtnFacebook", and that its Image is not null. That last check catches a resource key that was not renamed. If the button is ever made visible, clicking it should still launch the browser process as it does today.